Our networking internals code has picked up redundant casts and needless temporaries. Examples are explicit byte casts on literal arguments to WriteByte, and a local that only holds a value before it is returned. They add noise to code that should be easy to read and review. Please tidy these spots without changing behaviour or the serialized format.

In the COM wrapper path, the code builds the result of Marshal.CreateWrapperOfType into a local object o and returns it on the next line. The local does nothing, so I can return the call directly, and the catch block that logs and falls back to ps stays as it is. In the serialization routine, the marker written before the payload is stm.WriteByte((byte) 1) for COM objects and (byte) 0 otherwise. Constant int literals that fit in a byte convert implicitly, so the casts can go and the bytes on the wire stay exactly 1 and 0.

This is part of a wider sweep that removes redundant casts and ternaries elsewhere. I'm keeping everything else the same: the Debug.Assert on CanSeek, the IPersistStream check and exception, and fmt.Serialize. A round-trip test should confirm the first byte is still 0 or 1, and that deserialization still reads it correctly.